The panel classes expose a show/hide method misspelled as `SetAvtive`. Callers have to repeat the typo, and it is easy to mistype or miss in search. The method should be spelled `SetActive` everywhere it is declared or called, with show/hide behaviour unchanged.

Right now `PanelChanceAgainWhenEndWin` and `PanelChanceCountinueWhenRunCondition` each declare `SetAvtive(bool)`, which just forwards to `gameObject.SetActive`. It is called internally from `LoadingBeforeStartGame` and the click handlers, and externally from `PanelChanceAgain` when it shows either sub-panel after setting its data. I'm renaming the declarations and every call site together so nothing is left pointing at the old name. I'm not touching the other odd spellings like `Countinue`, to keep this change narrow.

The new name is safe in C#. As far as I know, `MonoBehaviour` inherits no `SetActive`, so this adds a method rather than hiding one. The body calls `gameObject.SetActive`, which resolves on `GameObject`, so the method does not call itself. The real risk is string-based wiring. Inspector button events, `SendMessage`, or animation events bound to `SetAvtive` in scenes or prefabs would not cause a compile error, so those assets still need a check, along with any other scripts that call the old name. To test, confirm the project compiles, then check that both panels hide on start and on exit, coin and power-up clicks, and appear once `PanelChanceAgain` sets their information.